The explosion object script and the debris script are hard to read and maintain. Nearly every member access goes through redundant casts such as ((Component)this).transform, components are fetched with untyped GetComponent(typeof(...)) plus a cast, and child or collider iteration is spelled out with manual enumerators and temporary object variables. The logic for detonation, lights, pushing bodies and cleanup is buried in this noise. I want both scripts rewritten in ordinary, idiomatic Unity C# so the intent is obvious at a glance, with exactly the same runtime behaviour as today.

Explosion_Object works correctly today. Start finds the camera, the EXPLOSION_Module and its Explosion_Controller, and the two parent objects. It then picks detonationObject from this object's collider, the parent's collider, or this object itself. Update clamps misfireChance, times the flash light, starts the Detonate coroutine, and destroys the object once destroyObject is set, after moving any Object_Label children under labelParentObject at y -1000. The detonation code does the water raycast, enables the light, instantiates customExplosionType, and applies a linear falloff force to rigidbodies inside explosiveRadius. It also feeds normDist into the detonationFactor of explosive children.

The trouble is how it is written. Most transform, gameObject and GetComponent calls are wrapped in one or two explicit Component casts, and StartCoroutine goes through a MonoBehaviour cast, although a MonoBehaviour inherits all of these directly. Component lookups use the typeof overload followed by a downcast where the generic GetComponent<T> says the same thing in a typed way. The three foreach-shaped loops, over the children of detonationObject, over nearColliders, and over each collider's children, are written as hand-rolled IEnumerable enumerators with object temporaries and casts. The logic itself is simple, and the clutter hides it.

I'll remove the casts and use the inherited members directly. typeof lookups become GetComponent<T>, and the manual enumerators become plain foreach loops over a Transform or a Collider array. Iterating a Transform with foreach uses the same enumerator the current code calls explicitly, so iteration order and contents stay the same. I'm deliberately not restructuring beyond that. For example, I won't cache the repeated GetComponent<Light>() or GetComponent<Explosion_Object>() calls. That would be a reasonable next step, but it mixes a behavioural-looking change into what should be a purely mechanical cleanup.

A few spots need care so the meaning stays exact. shouldDestroy is a local that is always true, so destroyObject == shouldDestroy reduces to destroyObject, and the local can go. transform.parent.transform is just transform.parent, and detonationObject.transform is detonationObject, because it is already a Transform. The Instantiate call currently casts its result to Transform. The generic overload returns the argument's type, so I need to confirm customExplosionType is declared as Transform, which it probably is, before dropping the cast. The leftover explObj2 declared outside the if can become a local inside it. The `if (!nearCollider) continue;` guard stays, because Unity's overloaded bool check on destroyed objects is not the same as a plain null test. The comparison detonationObject != transform must keep Unity's equality so the same object is not destroyed twice.

Object_Debris has the same cast pattern around GetComponent<Rigidbody>() and Destroy(gameObject), and gets the same treatment. Its gravity force and lifetime logic stay as they are. Once the explicit IEnumerable usage is gone, I should check whether the System.Collections import is still needed. It probably is, since Detonate and AddSound are coroutines.

Since the goal is identical behaviour, a play-mode test should pin down the observable results. detonationObject should resolve correctly in the three collider cases. The light should switch off after lightOnTime. A rigidbody at distance 7 from a power 1000, radius 35 blast should get a force of 800, and one at or beyond the radius should get 0. A child Explosion_Object should gain detonationFactor and, with ignore_physics set, block the push. Label children should end up under _ExplLabelEffects at y -1000, and both the detonation object and this object should be destroyed. A quick run with debris confirming it still falls and despawns would cover the second script.